The WriteCommands_AppendRecords test hands the write commands hard-coded paths under "/work". The test should work with a temporary directory of its own, so that it does not depend on a directory existing on the machine and does not touch anything outside its own scratch space.

Right now WriteUpdateInfoCommand and WriteDsswebinsCommand each get an absolute path, "/work/UpdateInfo.XML" and "/work/B.exe". What the test checks afterwards is only the record appended to updateinfo.jsonl under fx.DataDir, plus the latest-version lookup for "B.exe". So the directory part of the path is incidental. The commands probably still use it, though. They might resolve or hash the file there, or read its name from it. On Windows "/work" maps to a root folder of the current drive, which makes the test depend on machine state.

I'll call the TempDir() helper the class already uses and join the file names onto it with Path.Combine. The file names, "UpdateInfo.XML" and "B.exe", stay the same, so the assertions on FileName, the dummy_hash value and version "3.0.0" can stay as they are. I should check whether the commands need the files to actually exist in that directory. The test should pin down that records are appended by file name no matter which folder the path comes from.